Several methods in the chart and grid code of the main form use a generic local named `num` for very different things. In one place it holds a nearest-point index. In others it holds a selected row's temperature or a marker index. This makes the marker and cursor logic harder to read and review than it should be. I'd like these locals to have names that say what they hold, such as the nearest index, the chosen index, the temperature and the unit suffix. Behaviour must stay exactly the same. This is a readability cleanup only.

The local `num` appears in several methods of this form and means something different in each. In `marker_index` it tracks the index of the `timetable_plot` entry whose OADate is closest to the given position. The loop starts at 1 and keeps an index only when it is strictly closer, so ties go to the earlier point. In `chart_main_CursorPositionChanging` it is the index that method returns, and a separate local `text` holds the " ºF" / " ºC" suffix. In the key handler it is that index moved left or right by one and clamped between 0 and `timetable_plot.Length - 1`. In the two DataGrid selection handlers it is a float taken from `valor_temperatura_final_plot`.

Nothing is broken. The problem is that the reader has to work out from context what each `num` holds. I'll rename by meaning: `nearest` inside `marker_index`, `index` in both cursor handlers so it matches the `index` the selection handlers already use, `temperature` for the float, and `unit` for the suffix string. I'm not adding a helper for the shared unit-suffix and lookup logic. Keeping this to renames means each method's body stays comparable to what it was, which makes the cleanup easy to verify.

Every use of each renamed local has to change with it, or the code won't compile. That includes the comparison inside `marker_index`, the clamp expression in the key handler, and the three lookups in the cursor handler. The clamp bounds, the strict less-than comparison, the format strings built from `combo_axis_dateformat.SelectedItem` and `Settings.Decimals`, and the unit choice based on `menu_unit_celsius.Checked` all stay as they are. In the selection handlers, `selectionStart` and `temperature` are assigned but never read. I'm leaving that alone, because removing them would go beyond a rename, and what those handlers are meant to do still needs a look.

All of these are locals, so no other file can depend on them. A test, if one is written, should confirm that behaviour is unchanged. `marker_index` should return the first closest index when two points are equally near. The arrow-key handler should clamp at both ends. The marker text should read the same as before for both Celsius and Fahrenheit.